Several scene builders hand components placeholder objects instead of real assets: the magic icons are new unnamed-file sprites and the win music clips are empty AudioClips. Every scene should load its sprites, clips and materials from Resources the same way, so components get working assets.

Right now each builder loads assets its own way. In one place a local Sprites helper maps names through Resources.Load. Elsewhere the code writes array literals by hand, such as the single-element GreenSprite array for NewCardInformation. The Magic icons and the WinMusic clips are built with new Sprite { name = ... } and new AudioClip { name = ... }, so they carry a name but no content. I'll add one generic, order-preserving loader next to Http in the shared partial class and route every multi-asset load through it. That replaces Sprites, the hand-written arrays and the Enumerable.Range material pick. The character names become one shared array, used by both the menu and the profile.

Here, GreenSprite still needs an array, so calling the loader with the one path gives the same one-element result. The other builders that wrap "green" change the same way. Resources.Load returns null for a missing path, and the loader keeps that null in its slot rather than throwing. A test should check that GreenSprite has exactly one entry, the "green" sprite, and that multi-path loads keep their order, for example LightMale through DarkFemale.